The screenshot and duration helpers are harder to read than they should be. Screenshot variables carry an "flv" prefix although any input media goes through them. The hours part of the time-string parser is stored in the variable for minutes. Several small methods, such as the encoder-path property and the range checks, keep a temporary only to return it. Please tidy these so the names say what they hold and the methods read plainly. Behaviour must not change: the same screenshots, the same parsed totals and the same range results.

`ExtractScreenshotFileName` gets a temp file name from `Path.GetTempFileName` and runs the encoder with `-y`, writing a frame at the given second into that file. If the file exists after the process exits, it returns that path. `ExtractScreenshot` calls it, copies the image into a `MemoryStream` and deletes the temp file. `ExtractScreenshotFileName` names its locals `flvScreenshotFile` and `flvScreenshotFileName`, and `ExtractScreenshot` names its local `flvScreenshotFile`. Nothing in either method is specific to FLV: the input is `mtItem.MIFile.Path`, whatever format that is. So the prefix suggests a restriction that does not exist. I will rename these to `screenshotFile` and `screenshotFileName` in both methods, because the two are read together and should match.

The time-string parser adds seconds, then minutes times 60, then hours times 3600. It reads the minutes into `mins`, then parses `hours` into the same `mins` and multiplies by 60 * 60. The result is correct, because `int.TryParse` overwrites its out argument and sets it to 0 on failure. But anyone reading `mins * 60 * 60` will think minutes are being counted twice. I will give the hours their own local `hrs`. Arithmetic, failure handling and the catch that falls back to `Position+1` all stay the same.

The `FileNameConverter` getter builds the full path to EncoderT.exe, stores it in `strFull` and returns it. I will return the expression directly. The path is still resolved on every call, beside the application executable. I will make the same kind of change in two other places. The two `InRange` overloads set `result` to false, overwrite it and return it. `TrimValues` copies `values` into `vals`, which is only another reference to the same array. Returning the comparisons directly, and looping over `values` itself, keep every result the same. `TrimValues` already changed the caller's array in place through the alias, and it still will. That is worth knowing for anyone who expected a copy.

I considered larger changes, such as restructuring the screenshot extraction or splitting the parser, but decided against them. This task is about readability, and mixing in behaviour changes would make it hard to confirm that nothing moved. Any doubts about how the extraction decides it succeeded deserve their own look, separate from this cleanup. For the same reason I keep the existing comments as they are, apart from the variable names inside them.

Tests should pin down that nothing changed. For the parser, check a string with hours, minutes and seconds, a string where one part is missing or not numeric (so that part counts as 0), and input that fails the parse and falls back to `Position+1`. For `InRange`, check that both the float and `TimeSpan` versions include values exactly at `Min` and `Max` and exclude values just outside. For `TrimValues`, check that quotes and spaces are stripped and that the passed array is the one modified. For the encoder path, check that it still ends in References.Encoder\EncoderT.exe beside the executable.